The chapter-play tests need a test in which a character speaks a line with a sound tag. The effect constant used for that tag, "s7door", does not contain "sfx" the way a line's sound tag does. It should, so the new test covers a realistic sound tag.

StoryChapter holds the chapter's sound names as constants, the names under which the pack scene's audio container holds them: Music "s7harbour", Ambience "s7rain", Sfx "s7door". I'm adding a test where Anna says a line tagged with StoryChapter.Sfx, and then the test checks that the effect plays. A line's sound tag holds "sfx", so an effect named "s7door" does not look like a real tag. The engine probably recognises such tags by that substring, but I still need to check that. Renaming the constant to "s7sfxdoor" keeps one source of truth. Hard-coding a different name in the test would leave the helper and the test out of step.

The comment should say why the name carries "sfx", so nobody shortens it later. The audio container the pack scene builds from these constants probably picks up the new name by itself, but I should confirm it. I also need to check for any literal "s7door" left in other tests. The new test should pin down that the sad face shows and that Playing(StoryChapter.Sfx) is true on the tagged line. The neighbouring tests now expect a character to stay on screen while the player chooses, and to fade out over the step's time. So their NPC counts and frame waits need adjusting along with this.